Ctrl+Z and Ctrl+Shift+Z do nothing in the main window. Undo and redo only work by opening the Edit menu and clicking. The same goes for the Notes menu. After that menu has been opened with nothing selected, its shortcuts stay dead. Shortcuts should work whether or not the menu has ever been opened. Opening a menu should still show its items greyed out when they have nothing to act on. Keyboard users expect undo and redo to just work.

Right now the designer code starts undoToolStripMenuItem and redoToolStripMenuItem disabled. editToolStripMenuItem_DropDownOpening sets their Enabled state from actionManager.CanUndo and CanRedo, and nothing ever turns them back on. WinForms gives a disabled ToolStripMenuItem no shortcut, so Ctrl+Z is swallowed until the menu has been opened while something can be undone. notesToolStripMenuItem_DropDownOpening works the same way and probably disables items when no note is selected, which leaves their shortcuts dead after the menu closes.

I could have the actions themselves keep Enabled in sync after every tree change. That means hooking many code paths. A simpler fix: drop the initial Enabled = false, and handle DropDownClosed on both the Edit and Notes menus with one shared handler that re-enables every item in the drop-down. The opening handlers still grey items out while the menu is visible. While it is closed the items are enabled. That is fine only if each action is a harmless no-op with nothing to undo, redo or act on. I still need to confirm the undo, redo and note handlers check for that rather than assume it.

The undo tests currently call the DropDownOpening handler and then click the items. That hides the bug. Instead they should send the keys through ProcessCmdKey with a WM_KEYDOWN message on the tree. Before inserting anything, the test should open the Edit menu, assert that undo is disabled, close it, and then check that the shortcuts still work. The note delete test should open and close the Notes menu with no selection and then still be able to delete.